In the scheme editor form, the toolbar buttons that load passage data and channel data are held in variables named toolStripItem and toolStripItem2. These names say nothing about what each button does, which makes the handlers hard to tell apart. Rename the variables after their purpose; behaviour must not change.

The form builds a toolStrip and adds two ToolStripButtons, "LoadPassage" and "LoadCnl". Each gets an async Click handler. The first shows the result of handler?.LoadPassageAsync() in a MessageBox. The second gets the channel list from AdminDataBaseHelper.GetCnlDto on the current project's ConfigDatabase and shows it serialized as JSON. Both locals have generic names, so you must read the constructor string or the handler body to see which button is which. I'll rename them loadPassageButton and loadCnlButton so each name matches its caption.

The change is purely local. Both variables are declared and used only within this stretch of the method, so the declaration, the Items.Add call and the Click subscription for each must be updated together. Captions and handler bodies stay the same. Controls.Add(toolStrip) and the Dock assignment are repeated after the second button. That duplication is suspicious but outside this rename, so I'm leaving it alone. No test can observe the rename; a build that compiles is the check.